The main window's code-behind is hard to read and maintain because many local variables, fields and a handler have names that say nothing about their purpose or are misleading: a horizontal panel called stkpnl, a writer called nmsl, buttons called butt, index0 and index1 for path separators, "dying" and "killed" files that are really copied, and a list named as if it were uncertain. There is also a leftover unused counter, and a deeply qualified type name is repeated several times. I want clearer names throughout, with no change in behaviour, so the release-publishing and SmartJump logic can be followed and safely changed later.

The code works, but the names make it harder to follow. The horizontal StackPanel that holds resolutionChanger and resolutionChangerHelper and is shown in the popup is called stkpnl. The watcher callback that builds the release notification finds two backslash positions, one before the file name and one before the version folder, and calls them index0 and index1. In the publishing loop, each sibling file is named currentDyingFile and the Latest Release file it gets replaced with is fileToBeKilled, but neither of those files is deleted. Both files are only copied into the Latest Release and version folders. The author bookkeeping keeps the saved list in hopefullyCurrentSaved, and it calls the filtered matches mismatch, when they are in fact the pairs that already exist for this assembly. The SmartJump buttons are looped over as butt with a handler butt_Click, and the writer for SmartJumpInfo.txt is nmsl.

I am renaming these to say what they are: resolutionPanel, fileNameSeparator and versionSeparator, previousVersionFile and latestReleaseCopy, savedPairs and existingPairs, button and smartJumpButton_Click, and writer. Because existingPairs.Count() == 0 is the condition for adding a pair, the new name now matches the comment above it. I am also removing the unused int i = 0 from the SmartJump branch. The for loop in the save method declares its own i, so it is not affected.

The long type name zalsaRen.ApplicationExceptionReportingRecordingRedistributing.Assembly_Author_Pair appears three times. I am shortening it to Assembly_Author_Pair and letting ToList() infer its type argument, because GetAllDeveloperAssemblyPair already yields that type. This only compiles if the file imports that namespace. I still need to check the using directives at the top and add one if it is missing. It is a cheaper and more readable fix than adding an alias. I am keeping this as a rename only and not also changing logic like the duplicated path strings in the copy loop. Mixing the two would make review harder and could change behaviour by accident.

The handler needs care. The loop detaches the handler and then attaches it again, so each button keeps exactly one handler however often the popup opens. That only works if both statements name the same method. If I rename one and not the other, the stale -= does nothing and the button collects one more handler every time the popup opens. Both statements and the method definition have to change together. I also need to check that no XAML or other file refers to butt_Click or stkpnl by name. A field renamed in code-behind and still used in markup would fail at build time, or, for event attributes, fail when the XAML loads.

Strings that users see stay exactly as they are, including the notification text and the file name SmartJumpInfo.txt. The Substring arithmetic keeps the same operands and only their names change, so the extracted component name and version do not change. In the copy loop, the order of existence checks, deletes and the two CopyTo calls stays the same, along with the catch that skips a failing file.

Since nothing is meant to change in behaviour, a test should confirm that. A .dll created under a folder like "...\1.2\Foo.dll" should still produce a notification naming Foo.dll and version 1.2. Publishing should still copy the Latest Release version of a sibling component into both target folders when one exists, and otherwise copy the local file. An assembly name that is already recorded, in any letter case, should not get a second author pair. Opening the SmartJump popup several times and clicking a button should run the handler once, and saving should still write the five button contents in slot order.